The Harmony patch classes in this mod are hard to read and search. Most are named with a "_Path" suffix, which looks like a typo for "Patch". Two names also point at the wrong target: the ObjectDB copy patch says "Object", and the LevelEffects patch says "Awake" although it hooks SetupLevelVisualization. In the scene setup, the variable that holds the Wolf prefab is named after the Lox. The null checks in the level visualization code use awkward double casts. I want the names to match what each patch targets and the checks to read plainly, with no change in behaviour.

Each nested static class is a Harmony patch. Harmony finds its target through the HarmonyPatch attribute on the class, not through the class name. Still, the names are what someone sees in a stack trace or a search. Most end in "_Path". Object_CopyOtherDB_Path patches ObjectDB.CopyOtherDB. LevelEffects_Awake_Path patches SetupLevelVisualization, not Awake. I want each class named for its real target, in the form Type_Method_Patch.

The one cross-reference I know of is in the Game.Awake prefix. It resets ZNetScene_Awake_Path.hasSpawned to false, so that flag moves to ZNetScene_Awake_Patch.hasSpawned in the same edit. Nothing else in the project should refer to these classes by name, but I'll search for any other use of the old names to be sure. Because Harmony only reads the attributes, the rename does not change which methods get patched or in what order. That only holds if patching runs through attribute discovery. If PatchAll is called with an explicit type, or anything looks a class up by name, I need to check it. The hasSpawned fields on Character_OnDeath and LevelEffects keep their names and defaults.

In the SetupLevelVisualization prefix, m_mainRender, m_baseEnableObject and levelSetup.m_enableObject are each tested with a cast to UnityEngine.Object and then to bool. That goes through Unity's implicit bool conversion, which is false for both null and destroyed objects. These fields are probably typed as UnityEngine.Object subclasses, a renderer and GameObjects. If so, writing != null, or == null for the negated check, uses Unity's overloaded equality operator, which also treats destroyed objects as null. I need to confirm those declared types. If any field were typed as an interface or as object, the comparison would become a plain reference check and would no longer catch destroyed objects. With concrete Unity types, the early return false when m_enableObject is missing works as before, and so do the SetActive calls. I am leaving the rest of the prefix alone, including the material copy and the m_materials cache key built from the prefab name and level.

In the ZNetScene.Awake prefix, the variable loxPrefab is assigned the "Wolf" prefab. A few lines later, another variable named lox holds the actual "Lox" prefab. Someone reading it could easily think the Lox goes through setupFurRandomizerForMonster twice, or that the Wolf is skipped. Renaming it to wolfPrefab makes the list of monsters match what is looked up. The calls and their order stay as they are.

I considered going further and collapsing the repeated Find lambdas into a helper, or restructuring the hasSpawned flags. I'm keeping this pass to names and null-check syntax so it stays clearly behaviour-neutral and easy to review.

To check it, I'll build and start a world and confirm every patch still runs. The Game.Awake prefix should reset the scene flag on a second load, so materials and fur randomizers are set up again. Leveled creatures should still get their scale, material and enable object. A creature without a main renderer or level enable object should not throw. Wolves, Necks, Hares, Serpents, Hatchlings and Lox should still get fur randomization.